The played-words test suite does not yet cover two language challenges: associating articles with a word (LIN_VIS_Associate_Articles_1) and associating words with the category of an initial letter (LIN_VIS_Association_Initial_Letter_Word_4). We want both to play from start to finish under the child's hand, with right and wrong answers, so that breakage is caught. The articles challenge currently cannot get past its first correct answer, because a correct drop destroys the drop box instead of the dragged article. Later rounds then have nowhere to drop, and that needs fixing too.

In the articles challenge, the drop handler compares u.data.go.name with current.correct. On a match it calls OnDropCorrect with u.gameObject, which is the drop zone, uiArticleTop, and not the dragged option. OnDropCorrect destroys whatever object it is given, so the article box disappears after the first correct answer and every later round has nothing to drop on. The fix is to pass u.data.go, the dropped option, which is what the comment about the dragged object already intends. The scene setup must also give uiArticleTop a UniversalTrigger whose onDrop goes to Evaluate, and give prefabArticle a UniversalDragNDrop. Without those, the drop in a test never reaches the judging code. The initial-letter challenge needs its slug taken from the scene name, its ActivitySlug enum parsed from the text after "Challenge_", and an Initial_Letter_Word_4_Opt on optionPrefab.

For the articles test, I read current from the challenge and pick the draggable whose name matches current.correct exactly when the answer should be right. I wait until m_canvasGroupMain blocks raycasts. Then I press the article, fire OnTriggerEnter2D against uiArticleTop's collider, and release. Raising the trigger by hand seems better than simulating physics, since the other tests in this class probably do the same.

The initial-letter challenge starts with a stage picker. While canvasGroupStageSelection is interactable, I pass the first active letter button's Text to OnClickButtonStageSelection and report no move, so the loop polls again. After that I take a word that is not named "__" and choose an active category whose name matches the word or not, depending on right. I trigger the collision and call Validate. That challenge makes no attempt and its UNAME_AC is empty, so it is played with posts: false. The test should show that both challenges reach their end within the step bound.